The Content Assistant upload code looks up localized strings for its success and error messages (delete, keywords, upload, profile checks) and passes a constant naming the resource source for each lookup. That reference needs to point at the resource file the localization helpers expect, so that every message resolves consistently and callers keep getting the same English fallback text when a translation is missing.

Right now every call to GetLocalizedStringWithDefault in the delete, keywords, upload and profile-validation paths passes ContentConstants.ContentAssistantResource as the resource argument. The name does not say whether it means the resource file or something else, and the lookup helpers need the resource file. Some calls use ContentUtilities and some use Utilities. Some pass a bare "$Resources:key" and others a "$Resources:Dorveren.ContentAssistant,key" form. So the argument should be clearly the resource file name for all of them. I'm going to reference ContentConstants.ContentAssistantResourceFile everywhere instead of changing how the helpers read their arguments. That keeps the fix to a rename at the call sites. I still need to check that the constant is defined in ContentConstants, and that nothing else uses the old name.

The behaviour around each call doesn't change. The default English strings and their format arguments (documentUrl, exception.Message, profileId, uploadLocation, documentLibraryUrl) stay as they are. The delete method still returns a message on the success, "Cannot Delete File" and exception paths. The keywords code still logs and throws CompanyOnException. A test should check that a known resource key resolves through the new constant. It should also check that a missing key falls back to the formatted default text with the document URL substituted.